Several locals in the GMX options conversion code are set to null or 0 when declared and then filled right away by a TryGetValue out parameter, or by an out argument to GetShortName. That first value is never read. It clutters the code, draws redundant-assignment warnings, and hides that the out call always sets the variable. These dead initialisers should go, with behaviour unchanged.

In the version-handling method, `version` starts as null and `value` as 0 before the code runs. `version` is then passed out to PlatformVersions.TryGetValue, and on failure it gets a new BuildVersion. GetPlatformOptionModel does the same with `platformOption`. The rename lookup sets `nameMap` and `newName` to null before their TryGetValue calls, and returns false when either lookup misses. An out argument is always written by the callee, so these starting values are never read. The fix is to declare the variables without an initialiser and let the compiler's definite-assignment check confirm it.

`value` in the version-handling method and `defaultFile` in CheckImages need more care. Their assignments fall in code I can't see here: the build-tools branch and whatever follows it, and the switch on `_name`. I'll drop the initialisers and rely on the compiler, which refuses to build if any path reads them before they are set. Keeping a default only to quiet that error would hide a real gap, so an error there means I need to look closer. The same cleanup applies in GetLocalisedShortName for `locName2` and `unlocalised`, which are set as out arguments to GetShortName. No new tests are needed. Existing conversion tests should pass unchanged, mainly the ones for an unknown platform, a missing rename entry and the build-tools options.